Some generated projection code still uses the assembly marker `<#CsWinRT>` inside `UnsafeAccessorType` names. These names resolve marshallers and event sources in WinRT.Interop. Other generated names, such as the one for `IAsyncActionWithProgress'1<ulong>`, already use `<#WinRT.Runtime>`. When the marker does not match what WinRT.Interop actually contains, the accessor cannot bind at runtime. This hits calls like `GetMessagesAsync`, ink `SaveAsync`, and `Point` collections. Every generated reference should use the correct runtime assembly marker.

In the SMS methods class, the `ConvertToManaged` unsafe accessor behind `GetMessagesAsync` names its marshaller type as "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperationWithProgress'2<...>Marshaller, WinRT.Interop". Elsewhere in the generated code, `IAsyncActionWithProgress'1<ulong>` is already referenced as `<#WinRT.Runtime>`. That suggests the interfaces defined by the runtime assembly are now keyed by `WinRT.Runtime`, and the `CsWinRT` marker is stale. `UnsafeAccessorType` resolves by exact string. A mismatched marker probably fails only when the accessor is first invoked, not at compile time, so the bug is silent until a caller calls `GetMessagesAsync`.

I'm switching the marker to `<#WinRT.Runtime>` and leaving the rest of the mangled name untouched: `<#corlib>` for `IReadOnlyList'1`, `<#Windows>` for `ISmsMessage`, and the `|int` argument. The same rename is needed wherever the generator emitted `CsWinRT`. That covers `Point` inside `IReadOnlyList`/`IEnumerable`, `IAsyncOperationWithProgress'2<uint|uint>` in the ink classes, and `EventHandlerEventSource'1<object>` constructors. The right fix is probably in the generator's assembly-name mapping rather than hand edits, followed by regenerating. I still need to check that WinRT.Interop emits types under the `WinRT.Runtime` key. A test should invoke one affected accessor, for example converting a native async-with-progress pointer, and confirm it binds. A scan of the generated sources should also confirm that no `<#CsWinRT>` marker remains.